The test loopback server can only answer with a string. It encodes that string as UTF-8 before sending it. That makes it impossible to stand in for endpoints that return binary content, such as an image the game downloads. Tests for features that fetch pictures from the server need to script raw byte answers. The existing string-based calls that many tests already use must keep working unchanged.

Right now the server keeps each scripted reply as a tuple of status, string body and delay, keyed by cgi. When a request comes in, it looks up the reply, falling back to a 404 with an empty string. It sleeps for the delay and then runs Encoding.UTF8.GetBytes on the body before writing it. Arbitrary bytes cannot survive a round trip through a .NET string plus UTF-8 encoding, so a PNG or similar payload would come out corrupted. The fix has to change what gets stored, not just what the caller passes in.

I'll change the dictionary and the local reply tuple to hold byte[] bodies. I'll add a Reply overload that takes byte[]. The existing string Reply becomes a thin wrapper that encodes to UTF-8 and forwards, so every current caller behaves exactly as before. The 404 fallback becomes an empty byte array. The send path then writes the stored bytes directly. I'm choosing one byte-based store over a second dictionary for binary replies so there is one lookup path and no ambiguity if a test scripts both kinds for the same cgi.

The Content-Type is still hard-coded to application/json. Clients probably don't care for images, but that may need a look if some loader checks it. A test should script a non-UTF-8 byte sequence and confirm the client receives the identical bytes. It should also show that string replies are still served as their UTF-8 encoding.